The FFF extruder settings class still tags its properties with the old `Edition.Pro` value. The project is moving to the new edition set of NEAT, EXT and OPEN, so these tags need to be brought over. The CFC extruder, slot and plastic settings are being moved too. Each extruder property should carry the new edition that corresponds to the old Pro tier. Then enabling and disabling a value by edition keeps behaving the same way, and the class stays in line with its sibling settings.

Today every property I touch in this extruder class is tagged `[Edition(Edition.Pro)]`: Name, OffsetX, OffsetY, OffsetZ, NozzleDiameter, HeatupSpeed, HasFan and FanIndex. The edition enum is being reorganised. Elsewhere the old Free2, Free5 and Y values are being mapped onto NEAT, EXT and OPEN, and the sibling CFC extruder class maps Pro one-to-one onto OPEN. So Pro is probably on its way out of the enum. If it is, this class would either stop compiling or be left gated by a tier nothing else uses.

I follow the CFC extruder class and map Pro to `Edition.OPEN` on every property. I don't widen anything to a combination such as `NEAT | EXT | OPEN`. The plastic Name and PlasticType get such a combination, but that is because their old tag was a free tier. Pro was the top tier, so OPEN alone keeps the intended gating. Widening would change which editions see these fields, and that is a product decision, not a rename. Defaults, min/max limits and JSON names all stay exactly as they are. Only the edition tag moves.

Other properties in this class sit between the ones I change, for example around lines 89–121. I still need to check whether they carry any old edition value that would break once the enum changes. A search across the project for the remaining Pro, Free and Y references is also worth doing.

A test should pin down that, under a NEAT edition, an OPEN-tagged extruder field such as OffsetX reports disabled and keeps its default Total. After switching the edition to OPEN and calling SyncEdition, the same field should report enabled. This mirrors the existing printer test on TravelSpeedXY.